When a user lacks access to a work task attachment, or the attachment cannot be found, the download endpoint should end cleanly with a 403 or 404 status. Today these paths can throw instead, because the empty file result is built from a null stream and an empty content type.

In WorkTaskAttachmentController, the 403 branch and the 404 branch both clear the response and set the status code by hand. They then return new FileStreamResult(null, ""). FileStreamResult probably rejects a null stream with an ArgumentNullException. Even if construction got past that, an empty string is not a valid media type, so parsing it would likely fail as well. Either way, the endpoint would probably error out instead of sending the status it just set. The comment in the 404 branch says the status is set by hand "for the same reason as the 403 above", so I'm keeping that approach and only making the returned object valid.

The fix is to pass Stream.Null with "application/octet-stream". That gives an empty body with a well-formed content type, and the method's return type stays the same. I could switch these branches to Forbid() or NotFound(), but that would change the signature and the auth behavior the comment points to, so I'm leaving them as they are. A test should hit both branches and assert two things: the status is 403 or 404 respectively, and the body is empty with no exception thrown.